When the XML for the merged branch list is built, every branch row gets the head office's registration number (cp.FxDjxh), not the branch's own. Each row should carry that branch's own registration number, so the submitted report identifies each branch correctly.

Right now the loop over lst_hbflq clones the first child node of topnode once per entry and fills in that first node. It writes lcslid into item 1, and nsrsbh, nsrmc and fzr from lst_hbflq[i] into items 3 to 5. Item 2, the djxh field, comes from cp.FxDjxh instead, which stays the same on every pass. So every branch row repeats one registration number while its taxpayer id and name change. The fix is to read djxh from lst_hbflq[i] with ToString(), the same way the fields next to it are read. I don't want to look up the number by nsrsbh elsewhere, because the list already has it.

Edge cases: if djxh can be null on an entry, ToString() throws, which the other fields already risk. I should check how lst_hbflq is filled and whether some other code relies on item 2 being the head-office number. A test should build two or more branches with different djxh values and check that each generated node carries its own.